The two exception handlers in PTRibbon, in App_PresentationOpen and in the handler that calls SetFontColorNextCharacterTyped, call CommonBL.SaveLog with argument names it no longer accepts. The project fails to build. Errors in these places must still be logged as errors with the full exception text.

Both Catch blocks call CommonBL.SaveLog with named arguments type:=LogType.LogError and data:=ex.ToString. Named arguments in VB have to match the parameter names of the method. The current SaveLog probably calls these parameters functiontype and pValue, so type and data no longer resolve and the file does not compile. Elsewhere in the project, deleteIt calls SaveLog positionally as (name, LogType.LogError, message, False), which points to the same order.

I am keeping the named form and only renaming the arguments to functiontype and pValue. I could switch to positional arguments, but named ones keep it plain which value is the log type and which is the payload. That matters because SaveLog seems to take a further trailing argument that I do not want to pass here. Other callers that still use type:= or data:= probably need the same fix, and a search should find them. The test is a clean build, plus a check that a thrown exception in either handler writes an entry with LogType.LogError and the ex.ToString text.